Holding the plus button to raise a quantity ignores product weight. At a shop, holding plus on a buy row climbs past what the vehicle can actually carry when each unit weighs more than one. Holding plus on a farm unload row likewise climbs past the room left in the building. The starting quantity on these rows is already correct, so the fault only appears after the player lowers the amount and raises it again. Holding plus should stop at the most that really fits, whatever the product weighs, and releasing the button should not push past that limit either.

In ProductDealerBoxBuy, the hold-to-increase step caps each increment with GetVehicleCapacity() - q. In ProductDealerBoxSell, for a FARM box, it caps with building.GetAvaiableCapacity() - q. Both capacities are in weight, but q counts units of product. That only matches when a product's weight is 1, so a heavier product can be held up to as many units as there is weight room. The buy box's adjust-to-capacity check also looks odd. It compares (qn / product.unit_pack) * product.weight against the capacity. Dividing by the pack size means an oversized quantity often slips through the check, even though the fallback right after it correctly floors GetVehicleCapacity() / product.weight.

The fix I want is to turn the capacity into units before comparing it with q, by dividing by product.weight, in every place where q is capped. For the buy box that means both the building-stock branch and the COIN_STORE branch. The coin branch already has its own coin-based limit in units, which I leave alone. For the farm sell box it is the single capacity cap. In the adjust step I change the comparison to qn * product.weight against the vehicle capacity, so it measures the same thing as the flooring it guards. I could have changed q to mean weight, but q is shown to the player and used as a unit count elsewhere, so it is simpler to keep q in units and convert the capacities to match. Integer division rounds down, which is the right way for a limit: a partial unit never fits.

To test this, I hold the real buttons. A hold begins with DecreaseDown or IncreaseDown, runs the engine for a few seconds, ends with the matching Up call, and then invokes the button's onClick, because releasing the button also counts as a click and must not add anything past the cap. The buy test sets wheat seed weight to 2 and opens the shop. It expects a starting q of 2500, holds minus, then holds plus for longer, and expects 2500 again. The unload test sets wheat weight to 2 and fills the silo to 49900 so that, per its own note, only 200 weight of room is left, which is 100 units. It loads the tractor with more wheat than that, drives into the silo trigger, and checks that q starts at 100 and comes back to exactly 100 after the same two holds.

One thing needs care in the test setup. The product assets live longer than each test's world, so a weight changed in one test would carry into later ones. The test class therefore has to record how to undo each change and run those undos when the test is disposed, before the base GameTest cleanup.